The carrier-selection popup spells out the carrier names ("GLOBE", "SMART", "SUN") as literals and picks radio sprites with bare 0 and 1 indices. The same magic values recur across other popups and panels, so they are easy to mistype and hard to read. The names and on/off indices should be defined once and shared, with behaviour unchanged.

In the carrier handler I compare carrierName against the literals "GLOBE", "SMART" and "SUN". I set num to 0, 1 or 2 and copy the same literal into SelectedCarrier. Then I reset every entry in ButtonList to ButtonRadioList[0] with OFF_Color, and give the chosen one ButtonRadioList[1] with ON_Color. Each literal appears twice per branch, and the reader has to know that 0 means off and 1 means on. UserProfilePopup, OpenEvent_Panel and MissionItem use the same 0/1 convention for their sprites and buttons, so I am switching all of them to shared OFF and ON constants, and the carrier popup to shared GLOBE, SMART, SUN, OFF and ON constants, rather than adding local ones per class.

The constants must keep the exact current values. The carrier names have to match the strings callers pass in, OFF has to be 0 and ON has to be 1, or the wrong sprite lights up. Any caller that still passes its own literal keeps working as long as the text matches. I am leaving the fallback for unknown names as it is: num stays 0, GLOBE lights up, and SelectedCarrier keeps its old value. A test should select each carrier and check that SelectedCarrier is that name and that only its button shows the ON sprite and ON_Color.